The per-vertex update in ChestHingeMotion is hard to follow because the names do not match what they hold. The loop index over the mesh arrays is called `value` though it indexes vertices, and the eased hinge progress in rebound mode is called `reflection`. Anyone tuning the rebound wobble or the lid masking has to decode these names first. The names should describe what they mean, and the animation must behave exactly as it does now.

In the update routine, rebound mode computes `Mathf.Pow(progress, _profile.HingePower)` into `reflection`. That value feeds both the amplitude factor and the sine phase of `damping`, which later scales `axis.y` for lid vertices. The loop then walks `_positions` with an index named `value`. The same index reads `_colors`, `_basePositions`, `_baseNormals` and `_baseTangents` and writes `_positions`, `_normals` and `_tangents`. Neither name says what the variable is. `reflection` sounds like a mirrored vector or a lighting term, and `value` reads like a sample rather than a vertex index. The cause is plain naming, not a logic fault.

I am renaming `reflection` to `hinge`, since it is the hinge-power curve applied to progress, and `value` to `vertex`. I am not adding a helper or restructuring the loop. The goal is readability with identical output, and a narrow rename keeps the review trivial. Every use of each variable has to be covered: both occurrences in the damping expression, and every array access in the loop for the reads and the writes. Missing one would either fail to compile or silently bind to another variable. I also need to check that no other local in this method is already called `vertex` or `hinge`, because a clash would not compile. The comments on the wobble falloff and the colour-channel masking stay valid as written.

Behaviour should not change. A test or snapshot that compares the deformed `_positions`, `_normals` and `_tangents` at a few progress values in both jump and rebound modes should match before and after the rename.